Several test classes need the same screen setups: the home's party status, the debug panel, the shop's currency tab with its page tabs, and the sample shop list JSON. Today each of these lives as a private or internal helper inside one test class, and small helpers such as building a blank Text or a component on its own GameObject are copied in several places with slightly different behaviour. New tests that need a screen another class already builds have to reach into that class or copy it again. Shared setups should live in one place that any test class can use, and they should build their texts the same way.

Right now the expedition test class owns `HomeScreen()` and `DebugPanel()` as internal static helpers, plus a private `Text()` that makes a bare Text with no font. The shop billing tests own `ShopJson`, `VirtualCurrencyShop`, `Tabs` and a private `Make<T>`. The header test class has its own private `Text()` that does assign a `new Font()`. So there are two `Text()` helpers that differ, and every screen fixture is tied to the class that happened to need it first. Any other test that wants the home screen or the currency shop has to call into another test class, which couples unrelated tests, or copy the setup, which spreads the drift further.

The cause is only where the code lives, not what it does. I'll keep each fixture's body as it is and move it into the shared test helper file next to `Scene`, which already holds generic helpers like `Hidden`, `Add` and `SetField`. The two small generic helpers, `Make<T>(name)` and `Text(name)`, go onto `Scene` itself because they are scene-building primitives. The screen fixtures go into a separate static class, `Screens`, whose summary says it holds screens that more than one test class sets up. This keeps `Scene` about blank objects and the new class about whole screens, rather than piling everything into one class.

I could make the test classes inherit a common base instead, but `EngineTest` is already the base, and static helpers are easier to call from anywhere. Leaving the helpers where they are and making them public would also work, but then shop tests would call `ExpeditionTests.HomeScreen()`-style names, which reads badly and keeps the coupling. A neutral home is cleaner.

The one behavioural point is `Text`. The shared version always assigns `new Font()`, as the header and `Tabs` helpers already did, and it takes an optional name that defaults to "Text". The home screen's four `partyText` entries used to have no font and will now get one. I expect that is harmless and closer to a real scene, where texts carry a font, but I should keep an eye on the expedition flow test because it now runs with slightly different texts. `Tabs` used to make its page-number Text and then set the font as a separate step. It now gets that from `Scene.Text("PageNo")`, which gives the same result. `HomeScreen` still only adds a `ConfConquestManager` when the singleton instance is null, so calling it from several tests in one run does not add a second one.

The new file needs `using` lines for the Common, Expedition, Home and Shop namespaces and for `UnityEngine.UI`. Every caller needs updating. The expedition test calls `Screens.DebugPanel()` and `Screens.HomeScreen()`. The shop billing test calls `Screens.VirtualCurrencyShop`, `Screens.ShopJson` and `Scene.Make`. The header tests call `Scene.Text()`. Their private copies get deleted, and other test files that referenced the old internal members need the same rename. Those classes may no longer need some of their `using` lines, which I should tidy.

No new test is needed for a move like this. The check is that the existing tests still pass unchanged: the expedition flow finishing and completing a party from home, the billing test's unpaid-purchase path, and the header tests. The expedition one matters most because of the font change. Passing tests confirm the fixtures were carried over intact and are ready for the further tests that will use them together.